At function exit, the Thumb state bit (CPSR bit 5) is taken from bit 0 of the live R14. It should come from the return address actually used by the return path. When R14 no longer holds that address, execution can resume in the wrong instruction set. This affects many functions.

Each function's epilogue calls ctx.WriteCPSR, clearing bit 5 and setting it from ctx.R14 & 1. The return path can take its target from somewhere else, such as a popped or loaded value that is held in a local (t_4299 and t_4338 here). That value then goes through IndirectJump/TailJump. R14 may differ from that target, or be changed by the callee. In that case the Thumb flag no longer matches the address execution resumes at. The fix is to use bit 0 of the local that holds the return target in both epilogues of this function. Reading R14 again, or masking it differently, would keep the same mismatch.

The other recompiled functions that use the same epilogue need the same substitution. Their comments should also say "return address" instead of "R14". A test should return through a popped value whose low bit differs from R14's low bit. It should then check that CPSR bit 5 follows the popped value.